The worker calendar no longer builds against the current server client library. `TM.Server.ws` can no longer be imported the way this code imports it. The exception handler now hands back its message and retry/login flag as outputs rather than taking them by reference. The plan-state and chart-activity enum members have new, shorter names. The calendar screens need to compile and behave as before against this library. That covers leave deletion, employment changes, adding and removing plans, and the activity chart. It includes the existing retry-after-login handling whenever a server call fails.

In this file every server call sits in a try/catch. Each catch passes the exception to `Main.HandleException`, sometimes written as `TM.Server.ws.Main.HandleException`. It hands over a string and a bool by `ref`, and the bool says whether the user went through login again. When that flag comes back true, the method calls itself again: `DeleteLeave`, `SetEmployment(trans)`, `AddPlan` or `RemovePlan`. Otherwise it logs through `tmMessage.LogError`. `AddPlan` also builds a plan entry whose state is `EPlanState.ePlanStatePlanned`. The file imports `TM.Server.ws` as a namespace.

The client library has moved on in three ways. `ws` is probably a type now, not a namespace, so a plain `using` no longer brings `Main` into scope. `HandleException` declares its message and flag as `out` parameters, so `ref` arguments won't compile. The enum members dropped their prefixes, so `ePlanStatePlanned` is now `Planned`. On the chart side, `eActivityDrive` became `Driving` and the other activity members became `Work`, `Rest` and `Available`. I considered a wrapper that keeps the old `ref` signature. I'd rather follow the library directly. A shim would hide the real contract, and the caller files are all being touched anyway.

So I switch the import to `using static TM.Server.ws`, which keeps the short `Main.HandleException` calls working. The fully qualified calls still resolve, because `Main` sits under `ws`. Every `ref` becomes `out`, and the plan state uses `Planned`. The local `bool userCancelledLogin = false` and `default(string)` initialisers become redundant with `out`, but they do no harm. I leave them in so the change stays mechanical. `out` means the handler always assigns both values, so the retry checks read a definite value either way.

The same edits have to happen in the other calendar files and in the remote download code, which calls `RemoteD.HandleException`. One of those files also drops an unused `TM.Tacho.MassDownload` import. I still need to look over the files not covered here for leftover `ref` calls or old enum names. Beyond a clean build, a test should check two things. First, a failed call whose handler reports a login still triggers the retry path. Second, a plan added from the calendar is sent with the `Planned` state and the local calendar time that `RemovePlan` later sends back.